The message list page, like other pages, names its paging requests and message actions inconsistently, for example "none" versus "Now" for the first page, and a data-row action for a new message. Each concept should have one shared name so pages agree and build together.

Today the refresh handler asks for the first or current page by sending a PageModelSender built with PagingRelationship.none. The notifications page uses PagingRelationship.Now for the same idea. OnAdd marks a new message with DataRowAction.New, while the message detail and compose pages use Message.MessageAction or CSCore.MessageAction. The message action likely becomes a plain int compared against one MessageAction enum. So in OnAdd I set Action to (int)MessageAction.New, which is the value ComposeMessagePage checks to clear the body and fill From. Refresh sends PagingRelationship.Initial.

Folding "Now" into Initial may shift the notifications refresh. I still need to check that Initial gives the same first-page result as both old values. The comment above the refresh send still says "none", so it needs a look. Other pages also move to the shared PubSubTopic names. A test should check that refresh sends Initial, and that Add opens compose in new-message mode with an empty body.